The view-building helpers mix label creation, grids and group boxes into variadic calls. Adding a labelled row or a grid column means rebuilding whole argument lists. We want one layout helper with incremental row and column methods, used the same way across all views, including this input view.

This view's constructor builds its group box in a single ViewBuilder.Group call. Inside that call, ViewBuilder.FieldTable takes alternating ViewBuilder.Label and control arguments for the mode combo and the delay numeric. The other views are moving to ViewLayout, where a table is created once and rows are appended. For grids, columns are added one at a time through AddTextColumn and AddCheckColumn instead of being collected into an array first. I follow the same pattern here. I create a two-column table with ViewLayout.Table(2), add the Resources.Mode row with _comboMode and the Resources.DelaySeconds row with _numericDelay, and then wrap it with ViewLayout.Group under the same title. Docking, Controls.Add and the bindings stay as they are.

Some other views pass a third argument to Group. I leave it out here, so whatever the default is probably decides whether the group fills or autosizes. That needs a check against ViewLayout. Every remaining ViewBuilder caller also has to move over. A test should confirm the group still shows both labelled rows in order, with the controls bound.